The clan UI tests today cover only creating and joining a clan. Most of the clan feature has no end-to-end coverage: the info window (member count, announcement, upgrade, quitting), the management tab (inviting players, posting a recruitment, approving join requests, setting the announcement, firing a member, transferring leadership, dismissing the clan), the science/blessing tab, and the handling of server-pushed clan updates. I want tests that drive these flows through the real windows against the fake server, so regressions in the clan screens get caught before release.

The existing tests in ClanTests stop at joining a clan. The helpers they use are Enter, OpenClan, OpenTab, Click, Text, Toasted, RunUntil and ClanData.MyData, and a CreateClan helper probably leaves the player as leader of a small clan. Nothing checks what the player sees after that. I want one test per screen or flow, written at the same level as the existing ones: click real widget paths and assert on label text and toasts, not on internal state, except where the data model is the only place the outcome shows.

For the info window, the member label's colour-coded "3/5" string and the default announcement come straight from the created clan. I can also press upgrade in the upgrade dialog and expect the "道具不足" toast, since the test account probably has no materials. Quitting as leader should be refused with a message box, so I assert its content rather than a toast. Quitting as a plain member is a separate test. I join through the invite tab, wait for the member row 20002 to appear, confirm the MessageBox, then check both the toast and that ClanData.MyData is null.

Management is the largest flow, and I chain it in one test because each step depends on clan state. Invite player 20005 and check that the row text changes to "已邀请". Post a recruitment and assert the diamond balance drops to 40; that number depends on the fake server's starting diamonds and the recruit cost, so I should confirm those before relying on it. Approve request 20004 and wait until the row is gone, because the list probably refreshes asynchronously, so RunUntil is safer than an immediate Find. Set the announcement through Type, then fire 20003 and transfer to 20002 through the float menu. After the transfer I assert that IsClanLeader is false for PlayerInfo.m_dwGameID, because the toast alone would not prove the role changed locally. Dismissing gets its own test, since it destroys the clan. It should clear MyData and close WndClanManage.

For science, the first blessing should be named "领主力量祝福" at Lv.0. Upgrading it should bring the level to Lv.1 and show the cost in the donation label. I wait with RunUntil because the level label updates after a server reply. Using Contains("10") is loose, but the exact donation format is not something I want to pin down.

Server pushes matter because other players' actions arrive only this way. I feed Receive with member add, online state, member delete, description change and grade-up packets, and after each one check the visible label. For the grade-up I copy the current base struct, bump iGrade to 2, and expect the capacity to become 10 along with the level-up toast. I still need to check that the capacity per grade comes from config the test can rely on. I build strings with BaseDlg.ToBytes at the field sizes the structs expect (32 for the nickname, ExportFile.DESCR_LENEX for the announcement) so the packets serialize correctly.

Only the test file changes. The fake server also has to answer the upgrade, invite, recruit, request, fire, transfer, dismiss and science commands, so I need to check that those handlers exist and return the expected toasts before relying on them.